The warning boxes in the extra-text dialog, shown when staff tick a later line while skipping an earlier one, have the tooltip text as their window title. Other screens use different captions again for the same kind of informational box, such as "Hint" or "Title". Staff therefore see different titles on boxes that mean the same thing, and one of them is a tooltip string that was never meant as a caption. These warnings should have the same general note caption as the application's other informational message boxes. The message text and behaviour should stay as they are.

I start with the OK handler of the extra-text dialog. It walks the lines in order. Take the case where a line is unchecked but a later one is checked. For example, when textC is unchecked and any of textD through textH is ticked, it shows an XtraMessageBox. The body is the translated "message_error_et_skip" text followed by the translated caption of the first unchosen line. The buttons are OK and the icon is Asterisk. It then clears m_IsOk and returns before DialogResult is set, so the dialog stays open. The same shape repeats for textB, textC, textD, textE, textF and textG. Each block passes CommonText.GetCommonText(TextType.ToolTipText) as the caption.

The cause is that captions were chosen per screen from whatever TextType value seemed close. This dialog took ToolTipText. The settings screen took Hint for its restart prompt. The scale market screen took Title. The same idea, a neutral "note" heading over an informational box, is spread across several keys. The related work elsewhere moves those Hint and Title captions to TextType.Note. It also settles other names, such as Ok instead of OK or Button_Sure, Cancel instead of Button_Cancel, and Send instead of SendStatusSend. This dialog should follow suit and use TextType.Note for all six warnings.

The code suggests two other routes. One is to leave ToolTipText in place and reword its translation so it reads like a caption. That key probably still backs real tooltips, though I need to check its other uses. Changing its wording would then alter those tooltips, and the caption would still depend on a key named for something else. The other is a caption key dedicated to this dialog. That makes the fragmentation worse, which is exactly what the wider clean-up is undoing. Reusing Note keeps one caption for one purpose.

The change only touches the caption argument. The message body, the translated line caption, MessageBoxButtons.OK, MessageBoxIcon.Asterisk, clearing m_IsOk and the early return all stay the same. The order of the checks stays the same too, so the first unchosen line is still the one named. One edge case is translation coverage. I need to confirm that Note has an entry in every language the store ships. Otherwise some locales would show a fallback or an empty title where ToolTipText used to work. I also need to check whether anything else still uses ToolTipText as a caption, and whether the enum entry can go or must stay for real tooltips.

Other files are moving their captions and button labels to the same consolidated names, and this dialog has to stay consistent with them. If TextType.ToolTipText is being removed or renamed as part of that, this file has to change or it will stop compiling. That is probably the immediate reason it cannot be left alone. Any other caller of the old caption names also needs a pass, and that still needs a look across the project.

A test should check several things. With textC checked and textB unchecked, confirming the dialog shows one message box captioned with CommonText.GetCommonText(TextType.Note). The body should be the skip text plus the translation of textB's caption. m_IsOk should be false and the dialog should not close. The same should hold for the other blocks, for example textH checked with textG unchecked naming textG. When the ticked lines leave no gaps, no box should appear and the normal path should run.